Passives that trigger on SKILL_USED, and the skill executions LevelController runs for each target, always act as if the battle is at tick 0, whatever the real time is. Conditional passives that depend on time therefore misbehave. They should see the current elapsed battle tick.

At present SharedCombatCalculator.CastSkill takes no tick at all. It passes a literal 0 to ProcessConditionalPassive for SkillConditionType.SKILL_USED. In the same way, the ExecuteSkill call inside LevelController passes 0 in the tick position. Whatever ProcessConditionalPassive does with the tick, such as a cooldown, a duration or a timed window, is probably always computed against tick zero. The level already tracks time through GetElapasedTick; the name is misspelled but it exists. So the fix is to thread that value through the calls. CastSkill gains an elapsedTick parameter and forwards it.

I would rather pass the tick explicitly than have the shared calculator reach into LevelController.Instance. SharedCombatCalculator lives in a separate namespace and is meant to stay independent of the client. Adding the parameter breaks every caller of CastSkill, so all of them need to be found and updated. This includes the skill-activation path in M2CombatCharacterBase, which should pass LevelController.Instance.GetElapasedTick(). Any other caller, such as a server-side one, still needs checking. A test should cast a skill at a non-zero tick and confirm that the SKILL_USED passive receives that tick, not 0.